The equation sub-report no longer builds. It imports namespaces that the project does not resolve, with unclear names, and its constructor sets an `fCanShrink` member that does not exist. It should compile against the project's own resources and equation data, and still shrink to fit its content when printed.

Right now `EquationSubReport` pulls in `TellaRa.Common.Tools`, `SOLLAVO.Reports.Prototypes` and three namespaces with unclear names. Through them it probably expects to find its `EquationCheck` type and the pictures of the equations. None of these resolve, and neither does `fCanShrink` in the constructor. The equation data now lives in `EquationJob`, whose comment says the sub-report reads it as its `EquationCheck`. The pictures come through `Properties.Resources.ResourceManager`, keyed "Sfs-eq_" plus the check number. So I import `SOLLAVO.Properties` and alias `EquationCheck` to `EquationJob`. That way every existing use keeps its name, and I don't have to rename them across the report and its designer part.

The shrink flag becomes `CanShrink`, which is probably the property the report inherits from DevExpress. The designer partial drops the same unclear usings.

A test should cover three things:
- The report constructs with `CanShrink` true.
- An equation whose picture is embedded reports `fIsEquationImage` as true.
- A missing picture yields null rather than throwing.